The refresh test for the news list seeds one entry that should be older than all others and one that should be newest. The "newest" entry is stamped one minute ago, so it only lands on top if no seeded news is more recent than that. The test should hold whatever the seed data contains.

Right now the test adds "n-alt" thirty days back and "n-neu" at DateTime.Now minus one minute. The comment says the goal is one entry older than all and one newer than all, so the server's order differs from the seed's. The "older" half probably holds as long as the seed stays recent. The "newer" half does not: any seeded NewsEintrag stamped within the last minute, or in the future, outranks "n-neu", and the check that it appears first then fails or quietly tests nothing. I'll stamp "n-neu" relative to the data itself, at one minute past z.News.Max of ErstelltAm, taken after "n-alt" has been added.

The same relative approach could apply to "n-alt" by using the minimum, but thirty days back is probably enough. I'm keeping this change to the side that is actually fragile. Max is called after "n-alt" is added, so the list is never empty there and Max cannot throw. The test keeps pinning that a refresh shows "Alte News" and that the server's ordering, not insertion order, puts "Neueste News" on top.